On Mono, choosing a menu entry while a field is still being edited loses that edit. The typed value never reaches the bound data. Pending edits should be committed before the menu command runs, the same way they already are on other platforms.

ExecuteLostFocus asks GetFocusedControl for the focused control under Registrar.Instance.Shell.Host, then calls WriteValue on each of that control's DataBindings. On Mono, clicking a menu entry probably moves focus to the menu itself. GetFocusedControl then finds nothing inside the host and the method returns early, so the edited text box is never written back. The control that was being edited is still the ActiveControl of the form, though. So when nothing is found, I fall back to Registrar.Instance.Shell.ContainerForm and follow ActiveControl through nested ContainerControls until I reach the leaf.

I also run that descent after a successful lookup. If GetFocusedControl returns a container such as a UserControl or a SplitContainer, it leads down to the actual editor. When there is no active control, the loop stops at the container itself, whose DataBindings are usually empty. The early return for Nothing stays, in case ContainerForm is unset. A test should edit a bound field, invoke a menu command on Mono, and check that the value is committed.